The occurrence list sometimes loads its contents twice, or shows them jumbled, when an update notification arrives while a reload is already in progress. A reload should run only once at a time, and the message handling should not keep the view model alive needlessly.

Right now the view model subscribes to UpdateOccurrencesMessage through WeakReferenceMessenger with a lambda that calls Reload on the main thread. That lambda closes over this. That probably undercuts the weak registration, since the handler keeps a strong path back to the instance it is supposed to let go of. I'll use the generic overload that takes the recipient type, so the handler gets the OccurrenceViewModel passed in and calls recipient.Reload without capturing this. Registration still happens in the constructor exactly as before.

The second problem is that Reload is async void. It resets page, clears lastPage and clears Occurrences before loading. If a message comes in while a load is still running, a second Reload clears the list and starts over while the first one is still appending. I'll return early when IsBusy is true. This probably depends on the loading code setting IsBusy for the whole fetch, so I still need to check that.

The catch is that a notification arriving mid-load is dropped. The list can then miss the very latest change until the next reload. A test should send the message during a busy load and check that Occurrences holds no duplicates and that only one fetch starts.